The RTL reanalysis code no longer builds against the updated shared library. The shared enums it uses now have different member names: the reanalysis selection values (for example, the one for reanalysing only the current record set is now ReanalysisSelection.Current), the earliest and latest options for record-set lookup, and the error severity levels. The RTL layer needs to use the new names and keep its reanalysis behaviour exactly as it is. That means the same start and end record sets and the same clamping and stepping for each selection, and the same error level on invalid-operation errors.

Today this file builds the reanalysis range from the acquisition settings. It asks the history provider for the earliest record set of the start acquisition and the latest record set of the stop acquisition, and stores them in m_startRSID and m_endRSID. Several switches on m_reanalyseWhat then pick the start and end record sets. ThisAndBackward starts at EndReanalyzeRecordSetId. CurrentAcquisition starts at m_endRSID, or at the latest stored set if that is unset. This, FromThis and ThisAndForward start and end at CurrentReanalysisRecordSetId. SelectedStart ends at m_startRSID or the earliest set. Separately, the current-record-set getter clamps into the range for everything except ThisAndBackward and All, and it steps forward or backward for ThisAndForward and FromThis.

The trouble is that the shared enums were renamed, so every one of these references fails to compile. I want a purely mechanical rename that keeps each branch bound to the same meaning. The mapping I'm applying is ThisAndBackward to LatestRecord, ThisAndForward to NextInSelected, FromThis to PreviousInSelected, CurrentAcquisition to LastOfSelected, This to Current, Selected to AllOfSelected, and SelectedStart to FirstOfSelected. WhichRecordSetId.Earliest and Latest become EarliestValid and LatestValid, and Severity.Error becomes Severity.High. The structure of each switch stays as it is. LatestRecord keeps sharing the "end = latest stored set" branch with All. Current, PreviousInSelected and NextInSelected stay grouped on the current position, and LastOfSelected and AllOfSelected stay as empty cases in the end switch.

I considered mapping by new meaning rather than by position, for example wondering whether LatestRecord ought to behave differently from a "backward from end" selection. That would quietly change reanalysis behaviour in a change whose only purpose is to follow a rename, so I'm keeping the old semantics. The inline comments ("backward from end", "just start at the beginning") still hold for the renamed cases. A few comments still use the older selection names, and those could get a separate wording pass. In the clamping condition, the exclusion must move from ThisAndBackward to LatestRecord, not to any other value. Otherwise LatestRecord would suddenly be clamped and All would be the only unclamped case.

The record-set lookup needs some care. I'm assuming EarliestValid and LatestValid denote the same positions the old Earliest and Latest did. If "Valid" means the provider now skips invalid sets, the bounds could shift. That still needs a look in the history provider implementation. The fallback doesn't change: with no history provider the IDs stay -1, and the code falls back to GetEarliestRecordsetId and GetLatestRecordsetId(false).

For severity, RtlInvalidOperationError has two constructors. Both must move to Severity.High, so that errors built with or without an inner exception report the same level and logging still treats them as errors. Other RTL files that use ReanalysisSelection, WhichRecordSetId or Severity will probably need the same renames, and any caller of SendRunMessage has to pass the new names.

A test should pin down that a running machine started with ReanalysisSelection.Current still processes and releases data normally. Beyond that, a useful check is that for each selection the start, end and current record set match what the old name produced. That covers LatestRecord and All staying unclamped, NextInSelected and PreviousInSelected stepping by +1 and -1, and FirstOfSelected and LastOfSelected falling back to the earliest or latest stored set when the range is unset.